The "buy endless" button in the menu does nothing when tapped, so players have no way to pay for and unlock endless mode. Tapping it should start the store purchase for endless, and a completed payment should unlock the mode.

Right now `OnClick` in `BuyEndlessButtonMediator` is empty. The mediator already has the player save and `OnPlayerSaveChangeSignal`, and its `OnChange` probably updates the button when the save changes. So the missing part is the purchase itself. I'll have the click call `Purchaser.Buy` from `BI.Purchaser` with the store's endless product id. I'll pass a callback that sets `playerSave.endlessUnlocked` only when the answer says it was paid. The remove-ads button gets the same treatment in parallel, so both purchase buttons follow one pattern.

I won't refresh the button by hand in the callback. Setting the save flag should reach `OnChange` through the save-change path, which keeps one route for UI updates. That still needs a check that setting this property really dispatches the change. If the player cancels or the purchase fails, the save is left alone. The receipt is ignored for now. A test should pin two things: a paid answer flips `endlessUnlocked` and updates the button, and an unpaid answer changes nothing.